The main form's menu has entries to load the scale's weighings, to export label data to the scales, and a toolbar button for customer orders, but none of them does anything useful yet. Loading should bring the scale's traceability rows into Tracciabilita, update each lot's pieces and packages, empty the scale file, and show what arrived. A failure must not lose or double-count weighings. Exporting should refresh the scales' label and ingredient file and prepare the rows to produce for review and export. The orders button should open the orders window.

The main form ends with the close handler, and I find nothing that answers CaricaIDatiToolStripMenuItem, EsportaIDatiToolStripMenuItem or ToolStripButton2. The commands these need already exist: cmdASLeggiTabella1 and cmdASCancellaTabella1 on the scale connection, cmdAggiungiTabella1, cmdCalcola_Pezzi_Colli and cmdModifica_Pezzi_Colli_LottoOUT on Cnn(0), and the label commands on ConDBEtichette. The work is mostly wiring them together in the right order.

For the load, I read the scale file through an OleDb reader. For each row I take an ID from assegnaProgressivo("Tracciabilita") and insert it with Data and Ora joined by a space, TotaleColli "1" because the scale writes one row per package, and Carica True. I remember the ID just before the first new one as UltimoID. cmdCalcola_Pezzi_Colli can then sum only the rows above it, and I add those sums to each lot through cmdModifica_Pezzi_Colli_LottoOUT. The other route is to recompute lot totals from every Tracciabilita row. That would also undo hand corrections and cost more, so I keep the increment. The UltimoID trick assumes the progressive IDs come out consecutive. That is probably true for assegnaProgressivo, but I still need to check it, and also whether it touches Cnn(0) outside the transaction.

Ordering is the real point. The scale file is not covered by the SQL transaction, so the inserts and the lot update share one ReadCommitted transaction, and the file is emptied only after Commit. If anything fails before that, I roll back inside a swallowed Try, set Righe to 0 and leave the file untouched, so the next load picks the rows up again. If the file is empty I show "Nessun dato da caricare!". Only when rows arrived do I reset frmDatiBilancia and call avvia(UltimoID), after both connections are closed in Finally.

For the export, I fill the lots from cmdLeggiLottiOUT, then clear the lot and ingredient tables in the label file. For each lot I write its label row, and only its first ingredient, matching the INGR1 columns. The same reader fills the INGR1 parameters of cmdNuovoProduzionePlanet, with empty strings and sequence 0 when the lot has no ingredient. Esportata is fixed to "DA ESPORTARE" and the unused fields are set to empty strings once. Order lines 'DA PRODURRE' from cmdRigheOrdineDaProdurre give one row per price band with Qta and that band's price. A lot with none falls back to cmdRigalottoDaProdurre: one row with PrezzoEtichetta, quantity 0 and band "0". Both readers return the same label columns, so one helper, aggiungiProduzionePlanet, fills the shared parameters from either reader and takes price, quantity and band as arguments. Copying seventeen assignments twice would drift. frmExpPlanet opens afterwards in every case, so whatever was prepared can still be reviewed after an error. Its IMPORT.SEM check also has to convert "\" to the system separator, because File.Exists does not accept "\" under Mono.

The orders button only makes frmOrdini an MDI child of the main form and shows and activates it. The form itself loads order headers and their lines, and its Convalida button opens order validation.

Tests should cover the following. A load adds exactly the file's rows, raises each lot's pieces and packages by only those rows, empties the file and opens the data view from the right ID. A failure in the middle leaves the lots and the file as they were. An empty file shows the message and opens nothing. On export, a lot ordered in two price bands gives two rows with their quantities, a lot without orders gives one row with quantity 0, and a lot without ingredients gets blank INGR1 fields.